Three camera manager problems need fixing. The orthographic zoom target does not start from the camera's actual size. The popup height setting resizes a generic shared object instead of the popup that was just created. Mouse picking keeps only objects named exactly "Cube", so other movable objects cannot be selected. Zoom should start from the current size, popups should get the requested height, and every movable object should be pickable.

During setup, vSetTargetPosVariable is seeded from the camera transform's position, but fSetTargetOrthoZoomVariable is not seeded from the camera. It probably starts at its default, so the first zoom update pulls orthographicSize toward a wrong value. I will initialise it from cMyCam.orthographicSize next to the position seed. In the popup sizing method, the y scale is written to MyF.gModableGameObject, and a comment admits this is not the popup just made. I will read and write the localScale of MyF.m_gModableGUITexture instead. I still need to confirm that this field holds the new popup at that point in the method, so the size actually lands on it.

The raycast in the picking routine throws away any hit whose name is not "Cube". I will ask MyF.isMoveObjNm whether the name belongs to a movable object, so the rule lives in one place and is not a hard-coded string here. The editor spawns cubes named "Cube", so that predicate must still accept that name, which I need to verify. A test should pin down three things: a raycast hit on a cube still sets gHitObj; a hit on another movable object is now kept; and a hit on an unrelated collider still leaves gHitObj null.